In the report designer's property grid, an item that has no Style shows sensible defaults for its border width, color and style. Trying to change any of those values, though, throws a null reference, because the setters assume a Style already exists. Editing a bare item's borders should just work: the first edit should give the item a Style and store the value there. The grid already offers these fields, so the user has no way to tell that they will fail. The fix should cover every side and the default, for width, color and style alike.

In this border width type, every getter already guards against a missing Style. Bottom, Default, Left, Right and Top each return a fresh Unit when item.Style is null. The setters have no such guard and write straight through item.Style.BorderWidth. So on a bare item, reading a property works and writing one crashes. The comment above Bottom even says that the setters still need a Style. The border color and border style types next to this one have the same split between guarded getters and unguarded setters, so they need the same treatment.

I will make each setter create a new Style on the item when it has none, and then assign the value as before. The other option is to leave the setters as they are and make callers set up a Style first. The property grid is the caller, though, and it has no reason to know about that requirement. The getters already take care of the missing case, so handling it in the setters keeps the type consistent with itself. I will write the check inline in each setter rather than pull it into a helper. It is one short line, and the sibling types are getting the identical line, which keeps the three files easy to compare. The comment above Bottom has to change, since setters will now give the item a new Style first.

On edge cases, a Style that already exists is left untouched, so its other settings survive. Only a null Style gets replaced. I am relying on a fresh Style exposing a non-null BorderWidth, and likewise BorderColor and BorderStyle. That is probably true, because existing items use those members directly, but the Style constructor still needs a look to confirm it. The getters do not change.

For tests, one should start from a Textbox with Style set to null, wrap it in a Border, set a single side, and then check that textbox.Style now exists and holds that value. Left color set to red is a good concrete case. It would also be worth checking that a width or style setter behaves the same way.